Picking the grouping tables for mineral-insulated cables refers to a sheath type that is not the one the cable's Sheath property uses, so the code does not build cleanly. Bare mineral cables should still get the bare-cable tables, and all others the PVC-covered ones.

For method C, and for every other method, the code checks CableType.Sheath against SheatType.Uncovered. It then returns the bare-cable table (52_7, or 52_9) or the PVC-covered one (52_6, or 52_8). SheatType is probably not the enum that Sheath is declared as, so the check does not resolve. I want the comparison to use the sheath enum itself, CableSheath. That enum has no "uncovered" member, so I give it an Uncovered alias equal to Copper_Tube. A bare copper sheath is what a mineral cable without cover has. Because the alias reuses an existing value, stored sheath values keep their meaning, and the check reads the way the comment describes it. The comment above the check still says SheatType and is worth correcting.

One edge case follows from the alias. Any cable whose sheath is Copper_Tube now gets the bare tables, which is what I intend. Every other sheath value gets the PVC-covered tables. Tests should cover four cases: method C with Copper_Tube returns 52_7, and with a PVC sheath returns 52_6. A method in the Case Else branch with Copper_Tube returns 52_9, and with a PVC sheath returns 52_8.